Several UI test classes each carry their own copy of the logic that waits for a modal dialog to appear, finds a control by name, and picks a combo box entry by its text. The copies have drifted apart. One checks whether the form is disposed and others do not, and some leave a timer running. The wanted outcome is a single shared set of these helpers, used the same way by every dialog test, so that fixes and behaviour stay consistent.

This test class has private static helpers. WhenDialogShows starts a 50 ms WinForms Timer and polls Application.OpenForms for a visible form whose type name is hard-coded to "EvsaVioTargetCustomization". When it finds one, it stops the timer and runs the callback. Find wraps Controls.Find(name, true)[0], and Pick sets SelectedIndex to the index of the item whose ToString matches. Another test class has its own WhenDialogShows that takes the type name and also skips disposed forms. Other tests write the timer inline. I am moving the parameterized version, along with Find and Pick, into a shared TestKit and pulling them in with using static. I use the one that takes a type name rather than keeping the hard-coded EvsaVio variant, because the MRX and measurement prompts need different type names. I keep the IsDisposed check so a closing dialog is not matched.

Here I delete the local helpers and pass "EvsaVioTargetCustomization" explicitly in both dialog tests. The callbacks stay as they are. This file's bodies call WhenDialogShows, Find and Pick unqualified, so I still need to check that it picks up the TestKit members through a using static. A name that does not match makes Pick set SelectedIndex to -1, which is the same as before. Both tests should still pass unchanged: one where the user picks 150 Hz and 4th Order and gets that back, and one where cancel after choosing 120 Hz keeps the existing custInfo.